The web archive's login does not answer properly. A correct sign-in should return the signed-in user as JSON, and a failed one should return its error, but the result never reaches the client. The search date filters are also off: the "last 30 days" range and the no-date default do not use the date-range values the search criteria expect. Both login and search need to behave as intended, and tests should cover them.

Login is registered with app.MapPost("/api/login", Login). Login takes an HttpContext and probably returns a Task of a result. A method group like that binds to the RequestDelegate overload, not the Delegate one, so the framework only awaits the Task and throws away the result. The client gets an empty 200 instead of the user JSON or the 401 with Web_LoginFailed. Casting to Delegate forces the route-handler path, which writes the result. I also note in a comment why the cast is there. Logout and the lambdas stay as they are.

In search, the "30d" range sets DateRangeType.Last30, and the fallback sets AnyTime when there is no dateFrom or dateTo. I need to check both against the enum. The search criteria probably expect NotOlderThanDays together with Days = 30, and None when no date is given. Tests should check that login returns the user JSON, that a wrong password gives a 401, and that repeated failures give a 429. For search, range=30d should find only the recent message, a custom dateFrom/dateTo pair should filter correctly, and a query with no dates should not filter by date.